When a user asks to consult fiscal years the SAT viewer does not offer, the tool still requests them anyway. That wastes time and can produce confusing failures. It should consult only the requested years the viewer actually lists, in the order requested. When we couldn't tell what the viewer offers, it should fall back to trying all requested years.

The helpers in AyudasVisorSat are small pure functions, for example HayAvisoNuevo, which compares the alerts counter before and after. Nothing filters the requested fiscal years against what the viewer offers. So the flow probably goes through every requested year, including ones the portal doesn't list. I want a pure helper that takes the requested years and the offered list, where the offered list can be null. It keeps the requested years that appear in the offered list and preserves the user's order, not the portal's. Null means "unknown", so it returns everything requested instead of nothing. An empty list stays distinct from null and yields nothing.

Putting the filter here, rather than inline in the flow, keeps it testable without Playwright. The calling flow still needs to read the offered years, pass null when reading fails, and then use the result. Tests should pin down the order being kept, the null passthrough, the empty-list result, and duplicates in the requests being kept.